The importdevices test that reads descriptions from both a list file and the -dd option still expects each imported description under its original file name (a.devdesc.xml, b.devdesc.xml) in the device folder. The repository stores every imported description as device.xml in its Type/Id/Version folder, so the test checks for the wrong file. It should check what the import really writes, using descriptions that import cleanly.

The test writes two minimal descriptions of types 1 and 2. It lists a.devdesc.xml in devices.txt and passes b and a again through -dd. It then asserts that the original file names exist under Devices/<type>/<id>/<version>. The repository's ImportDevice saves the document as DEVICE_FILE in the device directory, and its comment calls that file device.xml. So the files the test looks for are never written. Each folder should have device.xml, and the assertions should look for that. The folder layout of type, id and version stays as it is, so only the file name in the expected path changes.

The descriptions carry no DeviceInfo, so they have no name. ImportDevice ends by reloading the saved file through LoadDeviceDescription. That load probably expects a device name, so I give each description a DeviceInfo Name of D1 or D2, which keeps the input realistic. Description a appears both in the list file and in -dd, so the test also covers a description that is named twice. It should still end up as one device.xml in its folder. The repository still needs to turn the backslash paths its callers build into local ones on other platforms; otherwise the file ends up somewhere the Path.Combine in the assertions does not point. The test should check that device.xml exists for both devices.